The session test checks the database server by going through the AccpacConnectionInfo class from BrataVio, so the test assembly depends on that library. The test should check the server name and the system database name straight from the N49Session, with no outside connection-info type.

Right now the test opens a session for company SAMLTD and then wraps session.Session in an AccpacConnectionInfo from BrataVio.ConcreteConnections.AccpacConnections. It uses that wrapper to assert that Location is "SAMLTD" and Server is "localhost,14330". So the test leans on another library just to read connection details. N49Session should expose those details itself. I'll call GetServerName() and GetSystemName() on the session. Since no other code file changes here, those methods probably already exist on N49Session, but I still need to confirm their exact names and return types.

The Location check against SAMLTD can go, because session.CompanyID is already asserted. In its place I'll assert that the system database is "SAMSYS", which the old test never checked. The server must still come back as "localhost,14330", port included. Once that is done, the BrataVio using is no longer needed. The project reference is worth a look afterwards, to see whether anything else still uses it.